When a boss fight uses a non-looping track, the hand-off to the second boss track misbehaves: the first track keeps coming back and the switch runs repeatedly. After 58 seconds only the second track should play, and the switch should happen once.

Today, whenever bossEnabled is true, this method turns bossMusic on. If nonlooping is set, it also starts the nextTrack coroutine, and it does this on every call rather than once. Per its summary, nextTrack replaces bossMusic with bossMusic2 after 58 seconds. Because the method runs repeatedly, coroutines pile up, one per call. Once a timer fires and brings in bossMusic2, the next call turns bossMusic back on, so both tracks play and bossMusic keeps being re-enabled.

I will keep a private flag so nextTrack starts only once. I will also leave bossMusic off while nonlooping is set and bossMusic2 is already active. The flag is set only when nonlooping is true, so turning nonlooping on partway through the fight still starts the timer. The else branch that turns bossMusic off when the boss is disabled stays as it is. The nextTrack summary needs to say it starts once.

A test should set nonlooping during the fight and run just past 58 seconds. It should then check that bossMusic2 is active, that bossMusic is not, and that bossMusic was enabled exactly once.